Rigidbody-style components pass the wrong value when they sync mass to the physics world: the world expects mass, but the component sends inverse mass. Attached behaviours also never learn about the physics entity and world. Mass should sync correctly, and behaviours should be associated with physics whenever their owner is.

When the component syncs state, it calls `world.SetKinematic(entity, GetInvMass(), drag)`. When `state.invMass` differs from `GetInvMass()`, it calls `world.SetMass(entity, GetInvMass())`. The world API takes mass, so a body with mass 2 gets mass 0.5. I will pass `1f / GetInvMass()` in both calls. I'm converting at the call site rather than renaming or changing `GetInvMass` itself, because the comparison against `state.invMass` really does need inverse mass. One edge case needs checking: if `GetInvMass()` can return 0 for infinite or static mass, the division gives infinity. I need to confirm how the world's `SetMass` and `SetKinematic` handle that.

Separately, `AssociateWithPhysics` stores the entity and world and sets `associatedWithPhysics`, but it never tells attached behaviours. I'll call `AssociateBehavioursWithPhysics(physicsEntity, physicsWorld)` there. `UnassociateWithPhysics` probably needs a matching step for behaviours, so I'll review it. A test should set a known mass, sync, and assert that the world reports that mass, not its reciprocal.